When two runs of the cell-result reporting sequence overlap on the same instance, one run can report the cell data that another run read. The value read from the EDC in the read step is kept on the sequence object until the report step, and the sequence is built with concurrency, so whichever read finishes last overwrites the value for both runs. Each run should log and send exactly the cell data it read itself. Otherwise the wrong cell's result can end up in the report and CSV output.

Right now ReadCellResult stores the EDC's answer in the instance field _StrCellData, turning null into an empty string. ReportCellResult later logs that field and passes it to _EDC.SendData. The field's own doc comment admits the problem: the sequence is built with concurrency, so overlapping runs on one instance share the field. The cause is that per-run data lives on a shared object. The SequenceContext, though, already belongs to a single run.

The class already keeps per-run values in the context under its ContextKey constants, for example KEY_SEQUENCE_RESULT and KEY_SEQUENCE_START_TIME. I'll add a matching cell-data key built the same way, with nameof(SeqReportCellResult), write the value with context.PutValue in the read step, and read it with context.TryGetValue in the report step. I considered locking around the field, but that would serialize runs the sequence is meant to overlap, and it still would not tie the value to the right run. After this the field has no users, so I'll delete it along with its comment.

One edge case is that TryGetValue may find no entry, for example if the read step was skipped or ended early. I'll default to string.Empty so the log and SendData still get a non-null string, which matches the old field's initial value. I should still check that the key string cannot clash with keys that other sequences use on a shared context. A test should run two overlapping sequences on one instance whose EDC stubs return different cell data, and confirm each SendData call receives its own run's value. A second test should confirm that a missing or null value reaches SendData as an empty string.